Several scene tests check positions by comparing Vector3.ToString() output. That string is rounded, so the checks can pass or fail on formatting instead of real distance. Position assertions in the rule and job tests should compare positions numerically, within a small tolerance.

Right now the assertions on arrow positions, spawn points, camera pivots and the driver target turn both vectors into strings and compare those with Assert.Equal. Vector3.ToString rounds to a few decimals. Two positions that differ by a tiny float error can print differently when they sit near a rounding boundary. Two positions that differ a bit more can still print the same. The test is really measuring formatting. I want one helper on the SceneTest base class that asserts the distance between expected and actual is in the range 0 to 0.001. RuleTests and JobTests can then call it everywhere they check a position. The arrow checks in the loop and after it, and the driverFrontPivot camera check, both use it.

The "not zero" check on targetBlip.localPosition has the same string problem. For that I'll assert that sqrMagnitude is not 0 instead of comparing against Vector3.zero's string. I'll also tidy the scene builder. Fields the tests never read, such as FBLoading, left, carBlip and loadingWindow, become locals or are assigned only to the script that uses them.